The commander and deployment enums in the shared model now use the server's upper-case names. Some old values were merged: the separate moving-to-attack and moving-to-resource states became one, and the numbered realm tower levels became a single tower type. The commander target info panel still uses the old members and namespaces, so it no longer builds. It needs to work against the current model. A commander's state label, icon and "view on map" behaviour should stay the same for travelling, returning, gathering and holding leaders, and for resource, monster, kingdom and realm tower targets.

CommanderTargetInfo branches on three enums. CommanderState picks which Set* routine fills the panel and whether the view button jumps to a fixed map point. BType, read from DeploymentData.DeploymentType, picks the icon and name for resource, monster and kingdom targets. ShrineTypes decides whether a site gets the realm tower icon or the shrine icon. Every one of these comparisons uses members such as CommanderState.OnHold, BType.Monster and ShrineTypes.RealmTowerLevel3, which the model no longer provides.

The cause is the rename across the model. The sibling CommanderStatus panel is moving to IDLE, DEFENDING, TRAVELLING, RETURNING, GATHERING, HOLDING, INJURED and HEALING. Other view code is moving to KotrContext.ServiceType.COMMANDER_SERVICE and LogLevel.WARN. This file has to follow the same vocabulary. The usings for Belvevik.Kotr.Model.Commander, Belvevik.Shared.View and Digit.Winterboots.BaseTypes.Model probably pointed at where the old enums lived, or no longer resolve. CommanderStatus drops its equivalent imports, so I drop them here too and let the compiler show whether anything still needs them.

I map each member by meaning, not by spelling. OnHold becomes HOLDING and Gathering becomes GATHERING, in both the map-point check and the state dispatch. Returning becomes RETURNING. MovingAttack and MovingResource both collapse into TRAVELLING, so the branch that calls SetForTravelling now tests the same value twice. That check is redundant, but it matches what CommanderStatus does. The new ArmyStatusMediator sends ATTACKING down the travelling path alongside TRAVELLING. Whether ATTACKING belongs in this panel's dispatch or map-point check still needs a look. For deployments, Resource becomes RESOURCE_TILE, Monster becomes PVE and Kingdom becomes RAID. RAID is the one mapping I want to confirm against the model, because that branch shows the view-on-map button for kingdom targets.

The realm tower test used to OR together RealmTower and four numbered levels. The model now has one TOWER value, so the check becomes a single equality. The comment saying all tower levels share one icon stays true, since the model no longer tells the levels apart. Anything that is not TOWER still falls through to SHRINE_ICON.

Two edge cases need care. The state label is built from state.ToString() inside COMMANDER_STATE_LOC_KEY. With the new member names, the localisation keys change from mixed case to upper case. The string tables need keys for the new spellings, or the label shows the raw key. The pending battle check still compares BattleType to the literal "RESOURCE_TILE", which now matches the BType member name; that literal itself stays unchanged. The PVE path still picks its icon from pveTarget.ResourceType with ToLower(), so that part keeps working.

A test should pin the mapping from state to routine. A TRAVELLING commander must reach SetForTravelling, RETURNING must reach SetForReturning, GATHERING must reach SetForGathering and HOLDING must reach SetForHolding. For HOLDING and GATHERING, the view button should call ShowMapPoint with the stored position. For deployments, RESOURCE_TILE with a tile should get the gathering icon, PVE should get the pve name, and RAID should show the map button. For sites, a TOWER should get the realm tower icon and any other type the shrine icon. It is also worth checking that every CommanderState name has a localisation entry.